The test fixture that starts the stub API process works out the port from ApiUrl twice, once for launching the server and again inside the readiness polling loop. It also carries a redundant using for its own namespace. Clean this up so the fixture is easier to read, with no change in behaviour.

Right now the App constructor builds new Uri(ApiUrl).Port inline twice. It does so once in the arguments passed to the python3 stub, lettermail_api.py, and again in the lambda handed to JobTests.WaitFor. That lambda probably runs many times while it polls for the TCP listener, so a Uri gets parsed on every attempt. The two expressions also repeat the same intent. I'll compute the port once at the top of the constructor into a local and use it in both places. That keeps the launch and the probe tied to the same value by construction.

The `using ValdeRel;` directive is redundant because the file already lives in ValdeRel.Tests, so names from ValdeRel resolve without it. Form_Login should still compile, but that is worth confirming with a build. Nothing else should change. The process start, the wait, JobTests.Clear and the UI thread setup all stay as they are. No new test is needed beyond the existing suite still starting the stub and connecting.